The invoice total in CargoInventoryService still counts lines that have been soft-deleted, so an invoice shows a higher TotalAmount than its live lines add up to. This flows into the final amount and credit figures. The total should cover only non-deleted lines, matching how the status checks already treat deleted lines.

Right now, after loading every line of the invoice, the code sets invoice.TotalAmount to the sum of LineTotal across all of invoice.Items, including lines flagged IsDeleted. The comment even admits the mismatch: the status checks further down skip deleted lines, but the total does not. So a removed line keeps inflating the total and anything computed from it, like the final amount after discount and worker fee. The full load itself is right, because the total has to include lines this call did not touch. Only the summation is wrong.

I will filter out IsDeleted lines before summing and update the comment to match. I am filtering here rather than dropping deleted lines from the load, because other logic may still need them in the collection. The total rule should match the status-check rule, not change what is loaded. One edge case: when every line is deleted, the total should come out as zero. A test should pin down two cases. An invoice with a mix of deleted and live lines gets a total equal to the live lines only. An invoice whose lines are all deleted gets zero.